The `run` wrapper in MPRevPostPaycycle no longer lines up with the members it calls. Its nesting-tracking enter and exit calls and its call into the chain-of-command helper use names that probably no longer match the current declarations, so the class likely fails to build. It should call the current members and keep the same behaviour.

Today the wrapper takes a per-method stack from `_xppCocStatic_enter("run")` and pushes 0 onto it. It then hands off to `MPRevPostPaycycleCoCHelper.run(this)`. In the finally block it calls `_xppCocStatic_exit("run")` only when the stack count is at or below zero, so the exit hook fires once per top-level call even if the helper re-enters `run`. Other members tied to this mechanism have been renamed, including the class's stack dictionary field, now `bjk`. These three call sites probably still point at the old names, so I need to point them at the current enter, exit and helper members.

I could rename the declarations back instead, but the companion files already use the new names, so following them is the consistent choice. I keep the `"run"` key, the push, and the count check exactly as they are. Only the names of the targets change, and the nesting semantics stay the same.

A test should confirm the class compiles. It should also check that a top-level `run` call that re-enters through the helper fires the exit hook only once. Whether the remaining call sites in this file, and the helper class itself, match the current names still needs a look.